Several test classes each write out the same lookup chain to reach the map's element container under mapMain(Clone), and some keep their own private copies of it. The tests should reach the map's nodes and placed elements in one shared way. Then a change to the map prefab's layout touches one place, not many.

Right now this fight test checks that cell 14_8 is gone with a long inline chain. It starts at PlayerHost.Find("mapMain(Clone)"), takes its MVCSView objDic, then obj_itemContent's transform. Other test classes keep private helpers for the same path: one has MapNodes returning the objDic, and two others each define an identical Items returning the transform. Yet another test class also inlines the chain as far as the objDic. I want a single pair of protected static helpers on the shared test base class. MapNodes gives the node dictionary and Items builds on it. That is better than keeping per-class private copies, because the copies would drift apart.

Once those exist, the private duplicates have to go, or they would hide the base members. Here the assertion only needs to shrink to Items().Find("14_8") with the same Assert.Null meaning. So the test should still confirm that the beaten foe's cell no longer holds an element after the fight ends.